When a capture triggers a combo, the follow-up checks on the captured card's neighbours apply the wrong rule. They use the pair/sum comparison instead of the "same" comparison, so combo chains flip cards that should stay put, or miss cards that should flip. Combo resolution should judge each neighbour by the same-rule check so chained captures follow the intended game rules.

The combo routine takes the active tile, a position that marks the side the chain came from, and activeSum. It then looks at the top, bottom, left and right neighbours, skipping the side matching position (0, 1, 2, 3) and any neighbour without a card. For each remaining neighbour it adds the two touching values, for example activeTile's valueTop plus the neighbour's valueBottom, and asks IsCorrectPair whether that counts. If it does, the tile goes through AddComboChangedTile and change is set. The bug is that the predicate belongs to the pair rule, not the combo rule, so a chain can branch on sums that ought to be irrelevant. I'll point all four calls at IsCorrectSame and keep the arguments, the position guards, the card checks and the value pairings exactly as they are. Only the predicate changes. I still need to confirm that IsCorrectSame takes the same parameters and reads them the same way.

Alongside this, the free-tile helpers call AddTilePosition a second time after the guarded call. That adds a position regardless of the condition and can add it twice. I'll remove that extra call. A test should build a combo where a neighbour passes the pair check but fails the same check and confirm that neighbour is not flipped. It should also confirm the originating side is never re-checked.